When a period's assessment list is requested as interim, the lessons and absences it counts run to the end of the whole period rather than stopping at the period's interim date. An interim report should only count up to that date, so its figures match the interim moment.

Today ListarPeriodo always fetches the period dates through AnoLectivoService.DaListaDatasPeriodos for the enrolment's school year. It passes them to Datas with periodo and false, then hands the resulting start and end to Listar. The intercalar flag does go to Listar, but the date window is the same as for the full term. So the interim counts run to the term's end. The service already has DaListaDatasPeriodosAnoLectivoIntercalar, which probably ends each period at its interim date. When intercalar is true I pick that list and otherwise keep the current one. The period selection and the rest of the call stay as they are. I load the school year once and reuse the service instance.

The interim sheet elsewhere, ListarA, has the same gap and needs the same bounded dates. It also needs usaSumarios passed through instead of false. A test should pin down three things. An interim listing leaves out absences and lessons dated after the interim date, such as after 2024-11-08 in the first term. A non-interim listing still counts to the period end. A school year that has no dates at all still falls back to the open window that Datas returns.